The private helper that raises the single-CLI decode request is misspelled "Sungle" where "Single" is meant. This makes it harder to find and read next to the m_decodeSingleCLIEventHandler field it uses. It should be spelled correctly, with no change in behaviour, as part of a wider typo cleanup.

Right now, the OK path calls RaiseDecodeSungleCLIRequestEvent(args) and then window.Close(). The comment there says listeners run before Close. That way they still see the dialog open and the shared DialogOpen flag still true, and window_Hidden clears the flag afterwards. The helper only invokes m_decodeSingleCLIEventHandler when it is non-null. With no subscribers, the entered value is dropped. The only problem is the "Sungle" typo in a private method name.

I'll rename it to RaiseDecodeSingleCLIRequestEvent and update its one call site. The method is private, so callers outside the class probably can't depend on it, but a quick search for "Sungle" elsewhere is worth doing, including in any reflection strings. The ordering before Close and the null check stay exactly as they are. No new test is needed. The existing OK-path behaviour should still show listeners firing while DialogOpen is true and before the window hides.